The servo-output state sent to the device is a bare number, 0, 1 or 2, at every call site. This flaps setup page sets it to 1 without saying what that means. Readers should see at a glance which outputs are on, especially that the throttle stays off.

On activation, this flaps page enters setup mode. It then sends a ServoOutputDisableMessage with state set to 1 and subscribes OnStatusData to StatusDataAvailable. The literal 1 does not tell a reader anything. The servo page has a comment, "Disable all servo outputs!", next to that same 1, but the value seems to mean that every output except the throttle is enabled. The other values are used elsewhere: 0 to turn outputs off before writing defaults, and 2 (sometimes written 0x02) when leaving setup. Without names, it is easy to mix them up.

I will use named constants on IxridorDevice, since that class already sends the message. Here the value becomes SERVO_DISABLE_MESSAGE_ENABLE_NO_THROTTLE. The sibling flaps and servo pages get the same change, and the 0 and 2 sites get their own names. A constant on the message class would also work. Keeping it on the device class keeps every call site the same. The numbers sent must not change, so a test should check that each constant equals 0, 1 and 2, and that the buffer this page builds is the same as before.